When the black book is closed in a level while a picture is still zooming in or out, the zoom animation keeps running after the picture has been snapped back. The picture can end up left enlarged, or it fails to zoom properly the next time the book opens. Closing the book mid-zoom should put the picture back at normal size for good, so it can zoom again cleanly.

Selecting a picture starts `_element.MovePictureToCenter(centerPos, EndSelect)`, and deselecting starts `selectedPicture.BackToNormal(EndDeselect)`. Both run as coroutines on this component, and neither coroutine is kept. `ForceDeselectPicture` is meant for leaving the screen mid-zoom. It calls `ForceNormalPos` and `EndDeselect`, but the animation already under way is never stopped. In a level the book closes during its hide animation, so this component is probably still active then and the coroutine goes on running. It can keep scaling the picture after the snap, and it later fires `EndSelect` or `EndDeselect` against state that has already been reset.

My fix is to keep the coroutine in a `moveCo` field whenever either animation starts, and to stop it in `ForceDeselectPicture` before snapping back. This is narrower than `StopAllCoroutines`, which would also kill `waitAndDeselectCo` and anything else running on the component. A stale handle does no harm: `moveCo` can still point at a coroutine that has already finished, and calling `StopCoroutine` on it should be a no-op. The test should open the book in a level and close it 0.1 s into a zoom-in, then reopen it and check the scale is 1. It should check that a new press still reaches `maxSize`. It should then close the book during a zoom-out and assert the scale is 1 with no exception logged.